FileUploadJob still overrides the old lifecycle hooks OnBegin, Loop and OnFinishedByUser, but its base, TaskStateBase, now probably exposes them as OnStarted, CanStartCore and OnConcluded. Until the job matches, it either fails to build or its start, batch and stop logic never runs. Uploads must keep working as before: reset on start, batch progress, and a clean stop that ignores errors raised during shutdown.

Today the job hooks three steps. OnBegin clears errorText, resets _currentSceneIndex and tries to open the client directory, calling OnError when it cannot. Loop works out the next batch boundary, the next multiple of the step capped at the goal, and keeps calling OnLoop until progress passes it or OnLoop reports no more work. It returns false once errorText is set. OnFinishedByUser sets _processPhase_ to ExportPhase.Stopped first, so any OnError raised while the renderer shuts down is ignored. The bodies are fine. Only the names no longer line up with the base hooks, probably after TaskStateBase was renamed, so I rename the three overrides to OnStarted, CanStartCore and OnConcluded and leave their bodies alone. I won't add old-name shims to the base class, because that would keep two sets of names alive. CanStartCore is an unclear name for a method that runs a batch of work, but it is the name the base expects.

Two comments refer to Loop by name: the catch block in the start hook and the note about the _lastUploadPong watchdog, which starts only when PrepareUploadFiles succeeds. Both need to say CanStartCore instead. A test should drive the job through the base lifecycle. It should check that an unreadable directory makes the batch step return false, and that stopping sets Stopped before any shutdown error can surface.